The Master Delivery worker loses new delivery orders when several are created within 30 seconds of each other. Only the last order in such a burst is handled, so the others are never checked for a place and never sent. A second problem affects orders deleted in iiko. If cancelling the linked Master Delivery order fails, for example because the settings point at the wrong server, the order is dropped from the pending list and is never retried. Every created order should be handled 30 seconds after it appears, and a failed cancellation should be tried again at the next check.

Today the worker subscribes to created delivery orders through Throttle over 30 seconds on the current-thread scheduler. Throttle passes on only the last event of a quiet period, so any order followed within 30 seconds by another is silently skipped. I want every creation to pass, just shifted by 30 seconds, and Delay does exactly that. Buffering or debouncing per order would add state for no gain, since the handler already works on one order at a time.

The deleted-orders pass has two faults. It adds the order id to deleteOrders whether or not CancelOrder returned true. When the client call fails or returns false, the pending entry is probably cleared afterwards and the cancellation is lost. I want the id added only inside the success branch, so a failed cancel stays in _deletedOrders for the next one-minute check. The loop also enumerates _deletedOrders directly, while new deletions can arrive from the notification side or removals can happen during the pass. Iterating over a snapshot with ToList avoids a modified-collection exception. I still need to check how deleteOrders is applied to _deletedOrders after the loop, but that part does not change.

The integration test has to exercise both faults, so I am reshaping it. The saved settings start on the second service with token "second", while the place and the linked orders live on the main _service. While that configuration is active, status handling and the cancel for the deleted order should not succeed. Under the old code, the deleted order would then be forgotten. After enough time for the first one-minute check to pass, which is why the test sleeps 45 seconds, the view model switches the settings to Server and "token". The second check must then act: assign the courier, print the accepted order, and remove the external data from cancelled, paidCancelled and deleted. The WaitFor on those conditions moves after the settings switch for that reason.

To catch the Throttle fault, noPlace is created immediately and otherSource is created one second later from a Timer on another thread. Both fall within one 30-second window. The test asserts that noPlace gets the missing-place problem comment and that otherSource is not marked as a problem, so both must have been processed. Because otherSource now arrives from a timer thread, the comment no longer says that orders are taken on the creating thread.

The sent order is created after the switch, so it lands on _service. That service already holds the linked orders, so the test takes GetOrders().Last() rather than Single(). The place comes from _service.AddPlace, and the test checks that the link's ids, place and sum of 990 match. The long sleep makes the test slow, but the check interval leaves no shorter way to prove that a second check retries the work.